The camera should again respond to the active car when the game is running. The game logic now tracks the current car under a different reference, but the camera controller still reads the old one. Until it follows the new reference, the camera cannot tell whether the car is being touched or has dirt selected. Drag rotation and idle auto-rotation must keep taking turns as they do today.

CameraLogic checks `gamelogic.carBrinenex` in two places. The drag path accumulates `rotationAmount` only when there is no car, or when the car has no `selectedDirt` and `isTouch` is set. Auto-rotation in Update runs under the same condition, except that `isTouch` must be clear. That keeps the two from ever acting on the same car state. GameLogic now exposes the car as `carEcc`, and `CarEcc.StartOrder` assigns itself there. `CarEcc` also supplies the same `isTouch` and `selectedDirt` members, with `isTouch` driven from GameInput in its Update. So the fix is to point both conditions at `carEcc` and leave the logic unchanged. I don't want to add an alias for the old field, because it would be one more reference to keep in sync.

The edge cases stay the same. A null car allows both drag and auto-rotation, subject to the other guards: the settings flags and `isZoomingToGroup`. A non-null `selectedDirt` blocks both. Other scripts that still use `carBrinenex` probably need the same update, so I'll search the project. A test should pin down three cases. With no car, drag accumulates rotation. With a touched car and no dirt selected, drag works and auto-rotation does not. With dirt selected, neither runs.